The ad boost multiplier and its countdown go wrong once a day or more of boost time is left. The remaining hours wrap back to zero, so the game gives a much lower multiplier than it should, and the timer text and popup show a small hour value that looks like the boost is about to run out. Both should use the full remaining time, so players get the bonus they earned and see an accurate countdown.

CalculateAdBonus builds a TimeSpan from data.AdExpirationTs minus the current UTC ticks and compares adTimeSpan.Hours against 6, 4 and 2. Hours is only the hour component of the span, from -23 to 23, and the days go into Days. Under a day the result is correct, but 25 hours left reads as 1 and drops to the under-2-hours branch instead of x5. The countdown formats timeSpan.Hours from getExpirationTimespan in the same way, so the text shows 01:... while the popup still says "out of 08:00:00". The maximum is 8 h, so this is probably rare, but nothing here clamps the expiration, and a clock change or extended boosts could push it past a day. I switch the comparisons to TotalHours, which counts days and fractions. The fraction doesn't change the tiers: 5 h 30 m gives 5.5, which is still under 6, so x4 stays. For display I use (int)TotalHours. The display path only runs when expiration is in the future, so the span is positive and the cast simply drops the partial hour, which Minutes and Seconds already show. The "00" format just widens past two digits. A negative span still falls past all three checks, as it did with Hours. I also tighten the comment so it no longer talks about "the Hours part".

Other code that reads .Hours on this span probably needs the same look, for example the progress-fraction code right after the text. Tests should cover exactly 6 h (x5), 5 h 30 m (x4), just under 2 h, an expired boost, and 25 h left, which should give x5 and a "25:" prefix in the timer text.